The standalone runner that loads the PT-BR plugin and drives it for a while outside the game has no on-screen text at all. Text-driven features such as dump mode and translation can't be tried by hand. I want to pass labels on the command line and have them appear as TMP text.

Right now the runner loads the ScheduleI_PTBR assembly and reads its MelonInfoAttribute to create the plugin. It calls OnPreInitialization and OnApplicationStarted, then spins in a loop until a 20-second stopwatch runs out. Nothing in that scene is text, so whatever the plugin does per frame to TMP labels has nothing to act on. The xunit side gets scene text by creating TMP_Text objects directly, for example in the new dump tests. The runner needs the same ability, driven by its command-line arguments.

I treat every argument after the first as a label, using args[1..], because the first argument is probably already taken for something else. I create one TMP_Text per label after OnApplicationStarted and before the frame loop, so the plugin's updates see them as if they were in a loaded scene. With no extra arguments the runner behaves as it does today. Labels with spaces, newlines or an '=' reach the plugin exactly as the shell passes them. Automated coverage stays in the tests: untranslated texts are dumped escaped and only once, and no dump file is written when dump mode is off.